Text filters in the DB client emit N-prefixed string literals for every backend except those whose settings report SQLite. The in-memory SQLite connection class, and possibly a SQLite connection whose DbSettings carry a different or unset DBMSType, still get N'...' literals. SQLite has no use for that prefix, so the filter SQL for these connections should not depend on how the settings were filled in. Filters using the EqualTo, StartsWith, EndsWith and default "contains" operators should produce plain quoted literals on any SQLite-backed connection, including the in-memory one. All other backends should keep the N prefix.

In the filter-building branch, each of the four text operators (EqualTo, StartsWith, EndsWith, and the fallback LIKE '%…%') chooses between an N'…' literal and a plain '…' literal. The choice checks this.DbSettings.DBMSType != DBMSType.SQLite. That ties the SQL dialect to a settings value instead of to the class actually running the query. The in-memory SQLite client, CMemSQLite, probably does not report DBMSType.SQLite, or its settings may be built some other way. Either way it falls into the N-prefixed branch. A CSQLite instance with misconfigured settings would do the same.

I'm replacing each condition with a type check: !(this is CSQLite || this is CMemSQLite). The connection object is the real source of truth for the dialect, and it can't drift from its settings. I considered making the in-memory class report DBMSType.SQLite instead. That could change behaviour anywhere else DBMSType is consulted, which I'd need to audit, so the local type check is the narrower fix. A virtual property on the base class would be cleaner long-term. For now the type test keeps the change confined to this method, but it means this base class has to know about its SQLite subclasses. I still need to check that CMemSQLite and CSQLite are both reachable from this namespace, and whether other places in the project make the same DbSettings-based dialect decision and need the same treatment.

The quoting itself stays as it is: single quotes are still doubled via Replace("'", "''"), and values go through CDbTypeHelper.ToStr with an empty default. Tests should build each of the four operators on a CMemSQLite and on a CSQLite instance and assert there is no N prefix. They should also cover a non-SQLite client and assert the prefix is still present. One case should include a value containing an apostrophe to confirm the escaping is unchanged.